The property-metadata initializer for `InvoiceQueryCriteria` in the `KSeFContext` serializer context takes its serializer options through a parameter called `readedOptions`. The name is ungrammatical and misleading. It suggests the options were read or loaded from somewhere, when they are simply the options the caller passes in. It also reads oddly next to the rest of the JSON plumbing. I'd like the parameter to have a plain, conventional name so the method is easier to read and search. Serialization of invoice query criteria must behave exactly as it does now.

`InvoiceQueryCriteriaPropInit` is a private static method on the partial `KSeFContext` class. It allocates an array of 16 `JsonPropertyInfo` entries. For each property it fills in a `JsonPropertyInfoValues<T>` and hands it to `JsonMetadataServices.CreatePropertyInfo<T>`, together with the `JsonSerializerOptions` it received. The properties are of type string, nullable decimal, string arrays, nullable bool, `DateTime`, and the `SubjectByDefinition` and `SubjectToDefinition` models. Every one of those 16 calls passes the same parameter, `readedOptions`, unchanged. The parameter does nothing else.

The only problem is the name. "readed" is not a word, and it implies some earlier reading step that does not exist in this method. Anyone maintaining the context has to stop and check whether these options differ from the ones the serializer normally uses. They do not: the options are just forwarded. `options` is the usual name for a `JsonSerializerOptions` parameter in this kind of metadata code, so I'm renaming it to that and updating all 16 call sites in the method body.

I considered dropping the parameter and reading the context's own options inside the method. That would alter where the options come from and could subtly change behaviour if a caller ever passes a different instance. A rename keeps the signature shape and the data flow identical. The `PropertyName` and `JsonPropertyName` values, the array size of 16, the generic type arguments and the index each entry lands in all stay untouched. Only the identifier changes.

The risky part is completeness. If any `CreatePropertyInfo` call keeps the old name, the build fails, and that is a useful guard. I also need to check whether any caller inside the partial class passes the argument by name as `readedOptions:`. The method is private, so that search is confined to `KSeFContext`. Probably every caller passes it positionally, but I'll search before assuming. Reflection on parameter names is very unlikely for a private static initializer. Still, a quick search for the old string across the project costs nothing.

While I'm in this area I'm making one more readability fix in the HTTP response handling. The JSON branch currently stores `ReadFromJsonAsync<TResponse>(_jsonOptions)` in a local `result` and then returns `result!`. Returning the awaited, null-forgiven expression directly is equivalent and removes a variable that adds nothing. It still uses `_jsonOptions`. The CSV branch above it, which builds `TResponse` through `Activator.CreateInstance` with status 200 and the parsed CSV, stays as it is.

Neither edit should change runtime behaviour, so tests should pin that down rather than anything new. A round-trip test for `InvoiceQueryCriteria` through `KSeFContext` should serialize a populated instance and compare the JSON against the current output. It should cover the nullable decimals, the string arrays, the nullable bool, both `DateTime` fields and the two nested subject models, and then deserialize the result back to an equal object. For the response path, an existing or new test that feeds a JSON body through the handler should confirm the deserialized `TResponse` is the same as before. A clean build is the other half of the check, since it shows no reference to the old parameter name remains.